The CAN TX message editor offers no way to change a message's eight data bytes. The user cannot set a byte to a fixed value or to a channel with its mask, shift, offset and endianness. This needs to be possible in the property dialog, with the slots laid out as in the V1 editor, so outgoing frames can be configured.

Today the message's constructor fills values with eight CAN_TX_Value objects, each holding only its byte offset. The message exposes no property for them, so the PropertyGrid that Edit opens never shows the slots. The slot class is getting browsable properties and an ExpandableObjectConverter. Its Channel property reads and writes through a parent_config, and that reference has to be set when the slot is created. I set it in the constructor's loop from _config, because the message already holds that configuration and I do not want each slot to look it up.

I expose the existing values array read-only as Slots, named "Data Slots". The grid then shows eight expandable entries and edits them in place, and no separate editor form is needed. I still need to check that loading a message from raw bytes keeps those same slot objects. If it replaces them, the new objects lose parent_config. A test should open a message, set one slot to a channel and another to a fixed hex byte, press OK, and check that the values and the CHANGED flag hold.